When a realtor has no open needs, both grids on the realtor's needs form are empty. Clicking the "make a deal" button (btnSdelka) on that form then crashes instead of doing nothing. The handler reads the selected rows of the needs grid and the offers grid, and neither grid has a selection. What we want is for the button to do nothing when either grid is empty. No deal should be written to Sdelka and nothing should fail. The test for a realtor with no open needs should also cover clicking the button and check that no deal appears.

Today btnSdelka_Click reads dgvPotreb.CurrentRow.Cells[8] straight away to get the need id. Further down it reads dgvPredl.CurrentRow for the offer id, the price and other cells. When a grid has no rows, its CurrentRow is null, so the first access throws a NullReferenceException. For a realtor whose needs list is empty, such as the user "3" in FormPotrebRielterTests, both grids are empty and the click fails at once. No deal exists in that state, so the right behaviour is a quiet no-op.

I'll put a guard at the top of the handler. If dgvPotreb.CurrentRow or dgvPredl.CurrentRow is null, it returns before anything is read. I check both grids because the handler needs both a need and an offer. The offers grid could probably be empty even when needs exist, and then the offer reads would fail the same way. I considered disabling the button whenever a grid is empty. That would mean hooking the grids' selection and binding events. The early return is local and covers every way into the click, including PerformClick from a test. A message box is not needed for an action that simply has nothing to act on.

While I'm in this handler, I'll wrap the SqlConnection in a using block, so the connection is disposed even if the insert throws. The commands, the "set dateformat dmy" step and the parameters stay exactly as they are. I'll extend the existing test and rename it ARealtorWithNoOpenNeedsSeesNoOffersAndMakesNoDeal. After the empty-grid asserts, it clicks btnSdelka through PerformClick and asserts that "select count(*) from Sdelka" is 0. That pins down both the absence of an exception and the absence of an insert.